If the player dies while frozen and then revives from the death panel, the revive does not take: the role stays stuck in death because the frozen debuff is still on it. A revive should always bring the player back, whatever debuff it died under.

In Player's revive path, the code spawns the revive effect, plays the revive sound and calls SetInit, which refills HP and resets the state. It never clears a lingering debuff. Frozen refuses any state change out of Dead, so a player who dies with curDebuffType set to DeBuff.Forzen keeps that debuff, and the revive cannot move them out of Dead. I could make the state machine accept the move despite frozen, but that would loosen a rule that probably matters elsewhere. Clearing frozen at revive time is narrower. So before SetInit, if the debuff is Forzen, I recycle DebuffTFObj through Pool.SetRecycleOrDestroy and set curDebuffType to Null. That way the thaw happens first and the visual goes with it.

In LevelRoomTests, the second revive in the diamond sequence is where I pin this down. The player is first hit with a 1-damage frozen attack, then a lethal one. The test waits for DeadPanelTF and asserts the debuff is still Forzen at death. It clicks Relive and asserts curStateType is Player.StateEnum.Revive. The existing revive-count and diamond check stays as it is.